Several test classes each carry their own copy of the same boot-and-wait start-up code and their own way of making a temporary data folder. That copying lets the copies drift apart: waits and folder prefixes already differ. The top-page tests should boot the game and get their data folders the same way as the other test classes, from one place.

Right now TopPageTests has a private Start that creates a GameHost with the given data folder and false, boots with a null scene, runs "wait 10" and returns the host. The push-token test builds its own folder under the temp path with a "toppagetest-" prefix. MoveDeviceTests has the same helper. NameResumeDownloadTests has a variant that waits 8 and takes an optional scene. I want one start routine and one folder factory on LoginTests, and every class calling those instead of its own copy.

I drop the local helper and call LoginTests.Start and LoginTests.NewDataFolder. Start has to accept a null folder, because the banner test passes null. Its wait also has to be long enough for the banner download and the top page to settle, which this class used to cover with "wait 10". I still need to check what wait the shared helper uses. The scene-specific boot in NameResumeDownloadTests is a one-off, so I inline it there rather than widen the shared helper. The existing assertions stay as they are. The check is that the banner name and size, and the push-token and tracking-tag results, still pass through the shared start-up.